When more files are open than their tab strip can show, the strip scrolls. Clicking the first visible tab then gives the keyboard to a different file, one that is scrolled out of view and whose tab Mono keeps under the visible one. Whatever the user types next lands in the wrong document. A click on any tab the strip draws should always select that tab's own file and give it the keyboard, so that typing goes where the user expects.

Under Mono, a TabControl with too many pages scrolls its strip, and its private SliderPos property marks the first tab it draws. The scrolled-out tabs still keep rectangles, and the one before the first drawn tab seems to sit underneath it. The hit test that decides which page a click selects, or our own handling of focus after selection, probably finds that hidden tab first. So the click lands on a file the user cannot see. I still need to confirm which it is: Mono's hit test, or our code walking the pages and picking the first rectangle that contains the point. Either way, the fix belongs where we map a click to a page. The mapping should honour the scroll offset, or skip tabs below SliderPos, rather than trust the raw rectangles. Working around it by refocusing after the fact would leave one wrong selection in between.

The test should pin down the real user path, not a synthetic event. It opens eight files whose names are long enough to overflow the strip, and it asserts that SliderPos is greater than zero so the scenario really happens. It then clicks inside GetTabRect(shown) on screen through xdotool, types "QQ", and waits for that text to appear in the editor of TabPages[shown].

One quirk matters here. The fixture's usual Click helper pauses on the target, and after that pause the click did not reach the tab strip, so the test moves and clicks in a single xdotool command. It focuses the main form first so that the keystrokes go to our window. It also closes all documents in a finally block, so a failure does not leak open tabs into the other shell tests.